Two form fields have misleading names. `_isStartProcessor` really means "extracting from local files rather than crawling", and `TabPgSelectedIndex` holds the crawl mode (1 same domain, 2 all domains, 3 listed pages only), not a tab index. Rename them to match their meaning, without changing behavior, so the code is easier to follow.

In this file's start handler, `_isStartProcessor` is set to true when tabControlWebScraper.SelectedIndex is 2, where the extractor thread runs files_extract. It is set to false on the crawl path. Later the code switches on `TabPgSelectedIndex` to choose behavior. That field is filled from the radio buttons in the crawler configuration code, and the field's comment already lists it as the crawl mode. Both names describe something other than what the values hold. The tab-index name is the worst, because the same code also branches on the real `tabControlWebScraper.SelectedIndex`.

I'm doing a pure rename: `isLocalFilesMode` and `crawlMode`, plus the local `selectedCrawlMode` and the comment that mentions the field. No logic changes. I'm not folding the flag into an enum or deriving it from the tab, because this stays a mechanical change with no risk. Every reference has to be updated across the partial class files: the field declarations, the stop/pause handlers, the grid auto-scroll and max-email checks, and the same-domain check. The build should confirm nothing was missed, and existing behavior should stay identical.